In the options menu, a change made in one settings sub-menu can be lost. If I change, say, the sound volume and then open and close graphics without touching anything, nothing is saved when I leave. Any change in any of the settings sub-menus should keep a save pending until it is written.

OnChildMenuFinished casts ChildMenu to each of SoundSettings, GraphicsSettings, LanguageSettings and ControlsSettings. When one of these matches, it assigns that sub-menu's SaveRequired straight onto our own SaveRequired. That assignment is the bug. A sub-menu closed with no changes reports false and overwrites a true left by an earlier sub-menu, so the pending save is dropped. Credits, update notes and contact details don't touch the flag, so those are fine. The fix is to OR each result into the flag so it only ever turns on while this menu is open.

Something must still clear the flag after the save is written. I probably need to check where SaveRequired is consumed and reset, since that may be one of the other files changing. A test should open sound and change something, then open and close graphics unchanged, and check that SaveRequired stays true. It should also check that closing a sub-menu with no edits leaves the flag false.